When a small fire callout ends, its fires are put out, but the background loop that manages them keeps running forever. Every call that is accepted and ended leaves one more loop waking up every few milliseconds for nothing. Ending the call should also stop that loop, and the test for ending a callout should fail if the loop is still running afterwards.

Right now TimeKeeper is an async void method built around while (true). It wakes every 10 ms with BaseScript.Delay and manages fires once more than 50 ms have passed. Accepting starts it, and nothing ever stops it. OnCancelBefore calls stopFires(false, ...) and logs the count, but the loop keeps spinning after the callout is finished. I'll add an isCallActive field, set it to true just before TimeKeeper starts in the accept path, loop on it instead of true, and clear it in OnCancelBefore right after stopFires. The loop then exits within one delay tick. I'd rather use a flag than a CancellationTokenSource, because BaseScript.Delay takes no token and a field is the smallest change that fits how the class already works. I should check that nothing else the loop calls expects it to outlive the cancel.

To test this, I have to see an async void method finish. I'll install a SynchronizationContext subclass while Accept runs. Async void methods call OperationStarted when they begin and OperationCompleted when they end, so a counter reaching zero means the loop has returned. I'll restore the host context straight after starting Accept so the rest of the test runs as before. Then I'll extend the existing end test to also wait up to 10 s for the count to hit zero, and rename it to match.